Clicking the upgrade link no longer opens the upgrade web page in the browser; the launch fails instead of showing the page. Users need it to open the configured upgrade page, with their UI language passed along, in their default browser again.

The handler builds the URL from the UpgradeWebPage policy (or UpgradeWebPageDefault), appends "?lang=" with the specific culture name derived from InfraGetLangId, and hands the whole string to Process.Start. That only works if the call goes through the shell, which resolves a URL to the default browser. On newer .NET runtimes UseShellExecute defaults to false, so Process.Start tries to run the URL as an executable file and throws. The project is probably moving to such a runtime, which would explain the breakage.

I keep the URL and culture logic as it is and wrap the string in a ProcessStartInfo with UseShellExecute set to true. I prefer this over launching a particular browser or explorer.exe with the URL as an argument, because that would hard-code a program and ignore the user's default. The query string goes through unchanged. Other Process.Start calls that open documents or URLs probably need the same look. A test should check that the start info's file name is the policy URL plus the lang parameter and that UseShellExecute is true.